The GameLauncher class carries terse or meaningless local and field names that hide intent. `qTime` and `pTime` drive the periodic saving of the quit timestamp. `num` holds the interstitial-per-game ratio sent to analytics. A one-use `moveData` temporary sits in the debug key handler. Anyone reading Update or the start-count analytics has to reverse-engineer what these values mean. The same kind of cleanup is happening in other classes. The class should read clearly, with names that say what each value represents. Behaviour must stay exactly the same, including save timing and analytics payloads.

Today `qTime` is 15 and `pTime` starts at 0. In Update, when `canGetTime` is true and `Time.time` exceeds `pTime`, the code resets `pTime` to `Time.time + qTime - 1` and writes `LocalTime.now` into prefs under `CommonDefine.QuitTime`. OnRefreshTime pushes `pTime` to one second ahead, per the comment that resets the save time. So `qTime` is really the interval between quit-time saves, and `pTime` is the moment the next save becomes due. I'll rename them `quitTimeSaveInterval` and `nextQuitTimeSave`. The `- 1` and `+ 1` offsets stay as they are. Whether those offsets are intended is a separate question, and this pass is rename-only. Both fields are private, so the rename should stay inside this class. I'll still check the project for stray references, including serialized data, before relying on that.

In the block that runs when `GameDataModule.GetGameStartTimes() == 2`, `num` is interstitial ad count divided by games played. The expression guards against dividing by zero and falls back to 0. `interstitialsPerGame` describes it. The expression and its `ToString()` payload to `GAEventType.ad_Interstitial_Iap` stay as they are.

The C-key handler builds a `ZEventData` into `moveData` only to pass it straight to `EventDistribute`. Inlining the constructor removes a name that wrongly suggests movement when the event is a jump emission. I'm choosing renames and inlining over restructuring, such as pulling the save logic into its own method. That would widen the change beyond readability in a class shared across the game.

There is no real test surface for this. The main check is that the project compiles. Beyond that, a quick play session should confirm two things. QuitTime should still be written roughly every 14 seconds once `canGetTime` is set. The analytics value on the second launch should be unchanged.